This helper file, and others across the project, is full of casts that convert a value to the type it already has or would take on anyway: `(long)` around a long sum, `(ulong)` around a product of a ulong count, `(int)` on an int, `(void*)` on a pointer passed where void* is expected. They make the pointer-heavy helpers harder to read and keep the analyzer reporting unnecessary casts. Every redundant cast should go. Behaviour must not change in any way: the same values, allocation sizes, limits and results.

The helpers in this partial class of Module1 do very low-level work: advancing iterators by four bytes, computing byte counts for allocations, returning maximum element counts, swapping ints, copying pointer-sized values through long pointers, and passing object pointers to delete and free. Almost every one wraps its result in an explicit cast. Examples are `(long) (*((long *) self) + 4)`, `(ulong) (_Count * 4)`, `(ulong) 0x3FFFFFFFFFFFFFFF`, `(int) temp` and `(void*) _It`. In each case the cast names the type the expression already has, or a type it converts to implicitly. So the cast adds noise and nothing else.

I need to check each kind of cast on its own terms before I drop it. A long dereference plus the int literal 4 is already long. `_Count` is declared ulong in the allocation helpers, so `_Count * 4`, `_Count * 24` and `_Count * 32` are ulong. That keeps `byteCount` and the 4096 threshold comparison exactly as they are. The hex constants 0x3FFFFFFFFFFFFFFF, 0x0AAAAAAAAAAAAAAA and 0x7FFFFFFFFFFFFFF are positive, so returning them from a ulong method is an implicit constant conversion. `temp` is declared int and `index` plus an int dereference stays int. Dereferencing a ulong pointer gives a ulong. Any typed pointer converts implicitly to void*, which covers the `return (void*) _It` helpers and the delete and free calls.

The one place where removing a cast could silently change behaviour is overload resolution. If `delete` or `free` has several overloads, dropping `(void*)` could pick a different one. I should check how they are declared before I rely on the argument converting implicitly. The sizes passed to delete (224ul, 24ul, 32ul) stay the same either way. I am leaving the casts that actually convert something, such as `(std.hv*) (*((long *) _Val))` in the exchange helpers, and the `(long *)` or `(int *)` pointer reinterpretations. Those change the type and are required.

Other approaches the code suggests, like turning the long-pointer copies into plain pointer assignment or tidying the odd helper names, would change semantics or scope. I am only removing casts. The comments about the 224-byte model size and the 24-byte element size stay correct, because the numbers they describe do not move.

The same cleanup is happening in the view and view-model code. There, `(double)` is removed where fRatio or a double literal already forces floating-point arithmetic. `(long)` is removed from the duration-limit literals and the default parameter. `(int)` is removed around `GetStoryBoardIndexByGuid`, which the view model already returns as int. `(bool)true` becomes `true`. The unused `var result` locals around `ShowMsgBox` are also dropped. In the duration parsing, the version1 branch becomes a uint times 4294967296.0, which is still computed in double and cannot overflow. I still need to confirm the model's `GetStoryBoardIndexByGuid` return type before trusting the view-model edits.

A test does not need new behaviour. It should pin down what must not move. The allocation helpers should produce the same byte counts and take the same path on each side of 4096, and a zero count should still give null. The max-count helpers should return the same constants. The index helper should leave -1 alone and offset other results by the stored base. The exchange helpers should return the previous value and store the new one. A clean build with no unnecessary-cast diagnostics in this file, plus the existing suites passing, is the main check.